The device-statistics classes for each printer model keep the printer they read from in a base-class field named `bx`. The name is unclear, so readers of the SNMP reading code have to look up what it holds. The field should get a descriptive name that says it is the printer device. Every manufacturer and model class needs to use the new name. Behaviour must not change: the same OIDs are read, the same supplies are adjusted, and the same log line is written.

Each model class, such as LexmarkCX421adn, stores the incoming PrinterDevice in the inherited `bx` field in its constructor. It then logs the manufacturer, model and resolved IP, and reads `bx` everywhere else. GetFirmwareVersion passes it to SnmpHelper.GetResponse for rows 1 to 10 of the two firmware OID columns. LoadCountersList hands it to LexmarkScan. LoadSuppliesList walks `bx.SuppliesList` to retype transfer-module and fuser entries. The only problem is the name: `bx` says nothing, and it is unclear where it came from.

I'm renaming the field to `printerDevice`. It is declared on a base class, probably LexmarkStatistics or a shared parent, and that still needs a look, so I rename the declaration there and then every subclass across manufacturers: Lexmark, Canon, and any others. I'm not adding a second property that aliases the old name, because that would leave both names in use. The constructor parameter already has the same name, so in constructors the assignment and the log line need `this.` to reach the field. Otherwise the parameter shadows it and the assignment becomes a self-assignment. In the other methods no parameter has that name, so the bare name is fine. Comments that mention `bx` should also be updated.

Nothing else changes. The loop bounds stay the same, the trailing "¬" is still trimmed, the try/catch blocks stay as they are, and the order of the supply checks is unchanged. The main check is that the whole solution compiles with no `bx` left. A regression test can build one model class from a stub PrinterDevice and assert that the same device is passed to SNMP calls and that its SuppliesList is modified as before.